Several splitter and editor problems need regression tests so they stay fixed. When a base name such as Ali.pdf is already on disk from an earlier run, numbered names must still come out unique and in order. A per-page split must name each file after the tag it found on that page. Two text-block refreshes that overlap must not list a block twice. If the groups file cannot be read while a group is being saved, the save must fail instead of wiping the groups already saved.

Each of these tests covers a failure in a different class, so I am putting them all in the splitter test class, next to the existing PagesPerFile test. Each test sets up the exact state that exposes one failure and then checks the visible result. For naming, I create Ali.pdf in a fresh temp directory and then ask FileNamingService.GenerateUniqueFileName for indices 1 and 2 with base name "Ali". The expected results are "Ali_01" and "Ali_02". A leftover file must not shift the numbering or make the two results collide.

For per-page splitting I reuse EmployeeRule, set Condition to EveryOccurrence and use the pattern "{tagname}-{splittag}". On the Staff sample, AnalyzePdfAsync should suggest Employee-Alice.pdf twice, Employee-Bob.pdf once and Employee-Carol.pdf twice. I assert these repeats on purpose. The suggested name should reflect the tag found on each page, and making names unique is probably the naming service's job later on, not something the analysis should do.

The text-block test runs two RefreshTextBlocksAsync calls at the same time through Task.WhenAll. It expects TextBlocks to hold "Employee: Alice", "Emp No: 100101" and "Office: Riyadh", each exactly once and in that order. The likely cause of duplicates is that both refreshes clear the list and then both append to it. The view model should make sure only one refresh's results end up in the list, and this test pins down that outcome.

For groups, I point XDG_CONFIG_HOME at a temp directory so the test does not touch real settings, and save "Sales" and "Finance". I then hold groups.json open with FileShare.None and save "New". The save must throw an IOException, and after the lock is released, LoadGroups must still return Sales and Finance. The danger is a load routine that treats an unreadable file as an empty list and then writes that empty list back over the real data. I want the failure to surface as an error, not as silent data loss.